The market data and trade update streams each carry their own copy of the code that turns an incoming text frame into JSON and logs frames that fail to parse. Consolidate that into one shared place so both channels parse and report bad frames identically, and the logic can't drift apart.

Today MarketDataStream and TradeUpdateStream each build a Utf8JsonReader over the payload, call JsonDocument.ParseValue, catch JsonException, log "[Name] undecodable frame: …" and return. Then each wraps the document in a using block. The copies are identical, and both classes derive from WebSocketChannel, which already owns Name and Log. So I'm putting a protected helper on the base class that returns the parsed document, or null after logging on failure. Callers then use "using var doc" with a null check and early return, which also removes a level of nesting.

Returning null keeps the current behaviour: log and drop the frame without propagating. Only JsonException is caught, as before. The log text must stay byte-for-byte identical. Disposal still happens through using var, and a null doc isn't disposed because using skips Dispose for a null reference. A test should feed malformed bytes to each stream and check that the same log message appears and no handler runs. Valid array and object frames should still be dispatched as before.